The card system has several robustness problems. Players below the tutorial level can receive level-up card grants on levels divisible by the level modulus, when those grants should start only once the tutorial level is reached. On devices whose locale uses a comma as the decimal separator, trophy art positions, reroll chances and spin card drop chances in the config are misread. A forced tutorial drop table that yields no bag can crash config parsing instead of being logged. Card draws can also keep looping pointlessly once every distinct card in a drop table has already been drawn.

In the level-up handler there is a first branch for the tutorial case, which toggles the card collection lock and shows the trophy card bar. The else-if after it grants random cards whenever `level % _levelGrantConfig._levelMod == 0`. It never checks `_levelGrantConfig._tutorialLevel`, so a level below the tutorial threshold that happens to be a multiple of the modulus still grants cards through `GetRandomCards` and sets `_gotCardsFromLevelUp`. I want that branch to also require `level >= _tutorialLevel`. That keeps it consistent with the tutorial branch, and it leaves the modulus rule alone for every level at or past the tutorial.

The config parsing uses `float.Parse` with no culture. Under a locale such as German, a value like "0.5" either throws or parses to the wrong number. The affected values are the trophy `_artPosition` components, `_rerollChance`, and the spin config's `_spinCardChance` and `_extraSpinCardChance`. The config text comes from a fixed format, so passing `CultureInfo.InvariantCulture` is the right fix, which means adding the System.Globalization using. Forcing the thread culture globally would be broader than needed and could affect UI formatting elsewhere. The integer and double parses have the same exposure in principle, and `_completionReward` and the spin key are doubles. Those values look like whole numbers in the config, though, so I'll limit this to the floats and note the doubles for a later look.

In `ParseLevelCardGrantConfig`, the forced tutorial table is built with `CreateDropTableShuffleBag` only to confirm it can yield a card, and the comment says failures are logged rather than thrown. The current check goes straight to `weightedItems._items.Count`. If that method can return null, for example for an unknown table name (it probably does on some path), this throws a NullReferenceException and defeats the logging intent. A null check folded into the same condition sends that case to the existing `LogError` and log dump.

In the draw loop, the inner do-while rerolls while `count < 20 && hashSet.Contains(randomItem)`. This avoids duplicate cards within one grant. When the grant asks for more cards than the table has distinct items, every item is already in `hashSet`, so each remaining draw spins through pointless rerolls. I'll compute the distinct item count of `value._items` once, before the outer loop, and stop rerolling once `hashSet.Count` reaches it. That lets duplicates through only when nothing new can be drawn. I'm not trying to change the outer reroll loop driven by `rerollChance` and `_cardRerollCount`.

Edge cases: at exactly `_tutorialLevel` the modulus grant is allowed, because the comparison is `>=`. An empty item list gives a distinct count of 0, so the dedupe loop exits immediately. That is fine, since the draw would have failed anyway. Negative numbers and exponent notation parse the same way under the invariant culture.

Tests should check that no level-up grant happens below the tutorial level on a multiple of the modulus, and that one does at and above it. Parsing "0.25" under a comma-decimal culture should give 0.25. A null bag for the forced table should log instead of throwing. A grant larger than the table's distinct count should finish and return the requested number of cards.